Publishing a clash set can produce an ambiguous start, where we don't know if the server stored it. Today, if the follow-up lookup fails (server error, timeout, or refusal after sign-out), that failure is read as "nothing stored" and the request is sent again, risking a duplicate clash set. A failed lookup should leave the result unknown instead.

Right now the client's creation-request lookup returns null for a 404, but it also returns null for any other non-success status, for a timeout and for any other exception, logging a warning each time. The reliable start coordinator treats null from lookup as proof the server holds nothing under the key and calls submit again. So a 503, or a lookup refused after sign-out, turns into a resubmission that could create a second set. The fix belongs in both layers. The client should keep 404 as the only "not stored" answer. Any other status goes through EnsureSuccessStatusCode, and the timeout and general catch blocks rethrow after logging. The coordinator should catch a lookup failure, unless the caller's token was cancelled, and return the ambiguous outcome without submitting again.

I'd rather do this than retry the lookup in a loop, because the caller must see "unknown" honestly. The test should drive the coordinator with a zero delay, an always-ambiguous submit and a throwing lookup. It should assert the outcome stays ambiguous and submit ran once. It should also check that after LogoutAsync the lookup throws HttpRequestException instead of returning null.